After a banner's position is changed, the ad network still reports the banner as available even though the banner for the new position has not loaded yet. Availability should read false until the new banner loads. Calling show twice in a row must keep the reserved padding correct.

When the position changes, the banner configuration in the AdMob network stores the new position and clears m_showBanner before calling updateOverlap, so the padding of the new position is cleared rather than reserved. It leaves m_availableBanner alone, though. isAvailableBanner probably reads that flag, so it keeps answering true for a banner that is being rebuilt and has not loaded. A game that checks availability before showing would then show nothing, or show a stale banner. The simplest fix is to reset m_availableBanner next to m_showBanner at the point where the position changes, and let the load callback set it again.

I'll extend the existing banner test. After fetching, it should call ShowBanner twice and check that the banner is shown and the bottom padding is still 50, so a repeated show does not change the padding. After the hide, it should reconfigure to Top and assert the banner is not available. It should also check that the events are still only "FetchSuccess 3", so the reconfigure produces no extra event.